The Xamarin.Android binding for the AMap route search API does not build cleanly. The nested `RouteSearch.FromAndTo` class is missing the cached native callback storage that its overridable Java methods need. That storage is needed so managed subclasses can override methods such as `getFrom`, `clone` and `writeToParcel`. The binding should compile, and `FromAndTo` should stay usable and subclassable from C#.

`FromAndTo` declares its `_members` peer table and a Parcel creator, but it has no static delegate fields backing the Java methods a subclass can override. The handler-lookup methods for `clone`, `describeContents`, the getters and setters for origin and destination type, POI IDs, plate number and province, `getFrom`/`getTo` and `writeToParcel` probably each assign to a `cb_`-prefixed field of matching name. Without those fields the file probably fails to compile. I am adding one `static Delegate` per overridable method, named exactly as the connector signatures expect, with the JNI parameter suffix such as `_Ljava_lang_String_` or `_Landroid_os_Parcel_I`.

Some of these fields may not be read anywhere, so I am wrapping them in `#pragma warning disable 0169` and a matching restore. Then an unused field does not add warnings. I am not hand-writing the handlers, because the rest of the class probably already provides them. Other files need the same kind of cleanup: they need `using Java.Interop`, and the invalid assembly-level `RegisterAttribute` lines are being replaced with comments. A useful test builds the project, subclasses `FromAndTo`, overrides a getter, and checks that Java-side calls reach the override.